Float properties declare a Minimum and a Maximum, but these settings do nothing. A value outside the range passes validation. The range never appears in the generated XSD, and a schema's minInclusive/maxInclusive facets are ignored when metadata is read back. Float properties should enforce their range as an inclusive bound, and the range should survive a schema round trip. DecimalPlaces should also default to "not set," so that values are written with all their digits unless a count is given. The class's public members should be documented. Double, int and long properties need the same treatment.

At the moment SMEFloatPropertyAttribute sets DataType to "float" and exposes Length, DecimalPlaces, Minimum and Maximum as plain auto-properties. Minimum starts at float.MinValue and Maximum at float.MaxValue. DecimalPlaces starts at SMEDecimalPropertyAttribute.DefaultDecimalPlaces. OnValidate only calls the base OnValidate(value, typeof(float)), which checks the type. Nothing reads Minimum or Maximum, no facets are contributed to the schema, and OnLoadFacet is not overridden, so a restricted range is silently lost both ways.

The fix is to hook into the facet machinery that SMEPropertyAttribute already offers: HasFacets, OnGetSchemaFacets, OnLoadFacet and AppendFacet. I use the type's extremes as the "not set" sentinel. HasFacets returns true when the base has facets or when either bound differs from its extreme. OnGetSchemaFacets calls the base first and then appends minInclusive and/or maxInclusive, using the names in SMERuntimeObjectProperty.XmlConstants. The values are formatted with XmlConvert.ToString, so the output is culture-invariant and in XSD lexical form. OnLoadFacet calls the base and then recognises XmlSchemaMinInclusiveFacet and XmlSchemaMaxInclusiveFacet, parsing them with XmlConvert.ToSingle. Inclusive facets are the natural fit because the properties already hold the lowest and highest allowed values, not exclusive limits. An explicit bound equal to the extreme is simply not written, which says the same thing as writing it.

In OnValidate I keep the type check first, so the later cast of value to float only runs on a value already confirmed to be a float. A null value skips the range check entirely. A value below Minimum fails with the minInclusive name, and a value above Maximum fails with the maxInclusive name, both through ThrowValidationFailed. Values equal to a bound are accepted.

DecimalPlaces changes meaning. It becomes zero when not set, and zero means "write all digits" instead of borrowing the decimal attribute's default. That is why its documentation spells this out. Anything that formats float values using DecimalPlaces still needs a look, to confirm it treats zero that way. I also replace the auto-properties with explicit backing fields and move the range defaults onto the field initialisers. Probably this is for the project's language level or house style; either way the public surface stays the same. Each public member gets an XML doc summary, and the file header now describes the range behaviour.

The same shape goes into the double, int and long attributes. Double mirrors float. Int and long pass the bound to AppendFacet directly and parse with XmlConvert.ToInt32 and the long equivalent. Keeping the four classes parallel makes the behaviour predictable across numeric types.

Tests should check four things. First, with defaults there are no range facets and HasFacets does not become true because of the range. Second, setting only Minimum emits minInclusive with the invariant string and no maxInclusive, and the reverse holds for Maximum. Third, loading a schema with those facets restores Minimum and Maximum exactly, including a value that is not a whole number. Fourth, validation accepts values equal to each bound and null, and rejects values just outside with the matching facet name. A further test should pin that DecimalPlaces now defaults to zero.